The campaign map's dimming overlay is sized from the screen dimensions cast to int. Any fractional part of the screen width or height is dropped, so the 20% black blocker can fall short of the right or bottom edge. It should cover the full screen exactly.

ResizeBlocker builds the full-screen overlay by calling SetAsBox on the blocker's sprite. It passes GameSettings.ScreenWidth and GameSettings.ScreenHeight cast to int, with a 0.2-alpha black color for both color arguments. The cast truncates. If those settings are floats with a fractional value, which is probably the case under scaled or non-integer resolutions, the box comes out up to one unit narrower or shorter than the screen. That can leave a thin undimmed strip along the edge.

The simplest fix is to drop the casts and pass the values straight through. This relies on SetAsBox accepting non-integer sizes, which I still need to confirm in its signature. Rounding up with a ceiling would also close the gap, but it would overshoot for no reason if the sprite can take fractional sizes. Nothing else in the method needs to change. A test should set a fractional screen size, call ResizeBlocker, and check that the sprite's dimensions match it exactly.